The presentation tests keep their own copies of the player accessor and of the helpers that start a Map_2 match and place the player. These duplicate the gameplay tests' versions, so the two can drift apart. Both suites should share one way of starting a match and positioning the player. Separately, the lift audio test should prove that the lift actually reaches its top before the stop sound plays. Today it only waits for the sound and then loosely checks the height.

PresentationTests currently derives from EngineTest and defines a private Player, a StartMatch and a Place. StartMatch sets Solo mode, loads Map_2, waits up to 30 seconds for the Hud screen and then runs 1.5 more seconds. Place sets the position with Quaternion.identity and zeroes BaseVelocity. GameplayTests has near-identical private versions, and its Place also takes an optional facing. I'll lift those into an abstract MatchTest base with protected members and derive both suites from it. A LookRotation with the default forward facing gives the same rotation as identity, so existing Place calls behave the same. I'm keeping Text private to GameplayTests because only it reads labels.

The two StartMatch versions may not settle for the same time after the HUD appears. The presentation copy runs an extra 1.5 seconds. The music-ducking test checks the intro track's volume at a specific moment, so I'll put that Run(1.5f) directly in that test rather than fold it into the shared helper. That keeps its timing where it was without slowing every gameplay test. Other presentation tests that relied on the extra settle time still need a look.

The lift test currently waits for "lift_stop" to play and then asserts the lift is above y 9. That only shows the sound happened somewhere near the top. I'll reverse it: run until the lift passes 10.2 within 5 seconds, give it 0.2 seconds, and then require that "lift_stop" is playing. That ties the stop sound to arrival rather than just to some height.